When a background texture is loaded from a file in the level designer, the texture applied to the BackgroundLevel material should be the same object that the state records as loaded from file. Otherwise duplicate textures are created and cleanup misses the one actually displayed.

After the busy-wait on mFileDownloader finishes, the code reads mFileDownloader.texture three times: once for the null check, once for SetTexture on the BackgroundLevel material, and once to store it in mTextureLoadedFromFile. That getter probably builds a fresh Texture2D on every access. If so, the material displays one instance and mTextureLoadedFromFile holds a different one. Whatever later destroys or reuses mTextureLoadedFromFile then acts on the wrong object, and the displayed texture is never released.

The fix is to read the property once into a local, loadedTexture. I use that local for the null check, SetTexture and the field assignment. The scale save and restore around SetTexture and the Dispose call keep their current order. I should still check how mTextureLoadedFromFile is used elsewhere. A test should confirm that the material's texture under mTextureName is reference-equal to mTextureLoadedFromFile after a load.